Timing and motion numbers for the narrated brain and help scenes are written as bare literals in several places. Examples are the stage rise offset of 14, the 0.96 start scale, the 320 ms Kip fade-in and the 200/120 ms heading gaps. The shared values should each live in one named place, so that the scenes stay in step and a tweak only has to be made once.

BrainPlay's stage-rise method returns an offset of 14 × (1 − r) and a scale of 0.96 + 0.04 × r. HelpPlay copies that same formula. KipIn fades over a literal 320 ms. The timing classes repeat 200 and 120 for heading placement and change delays, and BrainSayTimes also has 420, 260 and the per-beat Kip offsets. Because the copies are independent, changing one scene silently desyncs it from the other. I'll point every use at named members on SayTimes, with the per-beat Kip offsets going on BrainTimes. I could add local consts per class, but that keeps the duplication.

The values must stay numerically identical, so behavior doesn't move. The 0.04 scale span stays literal. Named members have to be added to SayTimes and BrainTimes to match. Tests should pin a few outputs, such as the stage rise at r = 0 giving (14, 0.96), and KipIn reaching 1 at n = 320 from KipShown 0.